The SmartThings popups still use the old resource namespace, MimeVexResources.TextResources, and the old guide-type enum, GarvoTixPNType. Elsewhere in the project these have been renamed to SmartThingsAppResources.TextResources and SmartThingsPNType. As a result, the policies popup and the Settings popups (Wi-Fi info, hub usage, hub removal, favorites sync) refer to names that no longer match the rest of the project. Everything should build against the SmartThings names. Region behaviour for the UK, KR and China policies, the button texts and the skip handling must stay exactly as they are.

The policies popup works off a guide type that is typed as GarvoTixPNType. That value decides almost everything region-specific. For SAC_CHINA the title is the personal-information question and the message is the secondary-function explanation; every other region gets the "take a look at the policies" title and an empty message. Button 1 gets the Close text only when the guide type is not SAC_CHINA. The same value drives the switch that builds ppDatas: UK gets privacy notice, location terms and CD agreement; KR gets privacy notice, cross-border transfer and CD agreement; China gets only collection-of-personal-information and cross-border transfer. It drives the matching switch that fills the detail tiles. Finally, button 1 raises SkipPNRequested only when the guide type is SAC_CHINA. All strings come from Resources through a using on MimeVexResources.TextResources.

The need is a naming move. The resource assembly is now exposed as SmartThingsAppResources.TextResources and the enum as SmartThingsPNType, so these references have to follow. The old names probably no longer resolve once the rest of the project moves. I am keeping the member names as they are: SAC_UK, SAC_KR, SAC_CHINA, and resource keys such as COM_SID_AGREE or DREAM_SAC_BODY_I_AGREE_TO_THE_PS. I should confirm in the renamed enum and resource class that those members still exist under the same spelling, because a silent key rename would change strings rather than break the build.

I could add a using alias that maps the old name to the new one and leave every use site alone. That would keep the old vocabulary alive in a file the rest of the code is moving away from, and it would mislead the next reader. It is cleaner to swap the using directive and every enum reference directly. The constructor signature changes type as well, so every caller that passes a guide type must pass the new enum. I need to find those callers.

The Settings popups don't import the namespace; they write MimeVexResources.TextResources.Resources fully qualified inline, in titles, messages and button labels. Those have to be rewritten to the new qualified name as well. They keep their existing null-conditional Replace chains untouched. The comments there describe null-resource behaviour, such as a null string leaving output null or adding nothing when concatenated, and that behaviour stays as it is. Beyond the files I am touching, I still need a project-wide search for both old identifiers, plus a check of the project or package reference to the resource assembly.

For edge cases, the default branch of the ppDatas switch, for any guide type other than the three, must behave as before. Since I only rename case labels, that holds. The field named garvoTixPoliciesPopup keeps its name. That is cosmetic, and renaming it would widen the change for no functional gain. The PrevPopupStatus path, which carries state over when reopening, is untouched.

Tests should pin down the per-region output. For each of SAC_UK, SAC_KR and SAC_CHINA, the ppDatas entries should have the expected types and order, and the China variant should set title and message while leaving button 1's text unset. Pressing button 1 should invoke SkipPNRequested only for SAC_CHINA. For the Settings popups, a check that title and button texts resolve to non-null strings from the new resource class would catch a missing key after the move.